The album theme family carries state that nothing appears to need. AlbumTheme stores the style and mode it is constructed with and keeps a queue serial number that every send path overwrites. AlbumStreamTheme holds a second copy of the same serial messenger the base class already has. AlbumStreamLiteTheme forwards style and mode up the chain only to satisfy constructors. This duplication makes the hierarchy harder to follow and easy to get out of sync. I want the themes to share a single messenger reference and to drop the unused state, with no change in what gets sent to the devices.

Today AlbumTheme keeps a private _messenger along with _Style, _Mode and lCurrentQueueSN. AlbumStreamTheme cannot reach that private field, so it keeps its own _streamMessenger and uses it for the stream-only check, the queue count, frame sends and the power/real-time setup. lCurrentQueueSN is assigned from RealTimeDisplayMode, SendStreamFrame and SendBackground. As far as I can tell it is only ever written, so the long return values are probably being thrown away. _Style and _Mode look the same: they are stored and, probably, never read. That needs a project-wide search before I delete them.

My plan is to make the base _messenger protected so AlbumStreamTheme can use it directly, and drop _streamMessenger. I will also remove _Style, _Mode and lCurrentQueueSN, and turn SendStreamFrame and SendBackground into void overrides. The protected constructors shrink to just szPID. The public AlbumTheme and AlbumStreamTheme constructors keep their signatures so existing callers still compile. AlbumStreamLiteTheme's constructor also keeps its Style and mode parameters for the same reason, even though they become unused. Once the base field is protected, the lite theme's own _messenger field, which is typed HIDB54E_B550, would hide it. That is confusing at best, so I am renaming it to _hidMessenger and updating every use in DeviceReady, OnlySupportStream, QueueCount, PrepareDevice and both send overrides. In the lite theme the base _messenger simply stays null, which is fine because every path that touches the device is overridden there. IsTransferDone keeps its int parameter, and I am leaving it alone.

For tests, I want to pin down three things. The lite theme should still route frames through SendRealTimeDataBitmapBuf and backgrounds through SendBGDataBuf with the trailing zeros. The serial theme should still JPEG-encode frames at quality 30. PrepareDevice should still resume power and enable real-time mode only when bOnlySupportStream is true.